Adding a new sync configuration in the sync configurations grid and saving it does not work as it should. A brand-new configuration has synced nothing yet, so its last posted and last fetched sync IDs ought to start at 0. It should save cleanly without anyone having to fill those values in first.

Right now _LastPostSyncID and _LastGetSyncID are declared as Nullable(Of Long) with no initial value. The LastPostSyncID and LastGetSyncID getters return .Value directly, and the comments there warn that a value must be assigned before it is read. A configuration that is newly created, such as a row just added in the grid, has had neither field set. Reading either property on it, which probably happens while the record is saved, fails because the Nullable holds no value. The GUID field next to them already starts at Guid.Empty, so those fields have a sensible empty default and these two do not.

I'm giving both fields an initial value of 0, which matches "nothing synced yet". That way I don't have to make the getters tolerate a missing value or change the property types. Once the fields have a value from the start, the getter comments and the summary have to change too. A test should add a grid row, save it with UpdateSyncConfigs, and check that the stored LastPostSyncID and LastGetSyncID are 0. It should also check that the class name, GUID, chunk sizes and ID are saved.